The icon-building code for the object and operation lists keeps the icon file it checks in local variables named `hVFinfo` and `hVFinfoEmptyOperation`. These names say nothing about what they hold. That makes the already branchy logic hard to follow: deciding between a picture, a standard icon or an empty icon, and the null case for rejected names. Other forms have similarly opaque locals. I want these variables to have names that describe their contents, with comments kept in step. Nothing the user sees should change.

There are three routines that fill icon list views, `listViewIcons` twice and `listViewIcons2` once. Each builds a path to a PNG, either in TempIcon or derived from the object name, and wraps it in a `FileInfo` called `hVFinfo`. In the first two routines that variable starts as null. It is only assigned when the name has no invalid file-name characters and the path is at most 100 characters. The later branches test it for null before asking `Exists`, so a rejected name gets exactly one standard item and nothing more. The operation routine always constructs it. A separate `hVFinfoEmptyOperation` checks whether TempIcon holds a `standardOperationEmpty.png` that should be preferred. At the end of each row the code calls `Refresh()` on the variable whenever it is not null.

The logic is sound. The trouble is that "hVF" is an unclear abbreviation. A reader has to trace the constructor argument each time to learn that the variable is simply the candidate icon file. The surrounding comments repeat the name, so they read as jargon too. I'll rename it to `iconFile` everywhere it appears. The empty-operation probe becomes `emptyOperationIcon`, so its purpose is obvious at the point it's tested.

The code tempts me to do more. The comment already notes that the inner `userPath.Length > 100` test repeats the outer guard. The two `listViewIcons` routines also share a near-identical shape that could be factored out. I'm deliberately leaving both alone. Folding a rename together with a behavioural or structural change would make it harder to confirm that nothing moved. A rename can be verified by reading it. A restructure needs the icon behaviour retested case by case.

The edge cases I need to keep intact are the ones the null sentinel encodes. A rejected name must still add one standard item and skip both existence branches. The `getCulture.getMessage(408)` name must still choose between `emptyIcon` and its own picture. The second routine must still add items keyed by `userPath` when the file exists. Since I change only identifiers, every condition, including `!= null`, `Exists` and the comparisons with message 408, keeps its exact form. The comments that mention `hVFinfo` by name ("stays null so neither branch below adds a second item", "leaves hVFinfo null") must be updated too, or they'll point at a name that no longer exists.

The same problem shows up elsewhere. In the login-editing code, a string named `aas` holds the value typed into the first cell. It is checked character by character against the regex, truncated when longer than 50, tested for empty and checked for duplicates, so it becomes `typedLogin`. In the output grid, `quantityBeatch` holds the length of a text value compared against 250, so it becomes `textLength`. All of these are local, so there's no risk of breaking callers, but I'll rebuild to catch any occurrence I miss.

No new test logic is really needed because the behaviour is meant to be identical. What a check should pin down is that the icon lists come out the same as before in each case: a name with an invalid character gives a single standard icon, and an over-long path does the same. An existing TempIcon file shows its picture, and the message-408 row shows `emptyIcon` when its file is absent. For operations, the TempIcon empty image should still take priority when it exists. A clean compile plus this comparison is enough to show the rename is purely cosmetic.